Several places call the settings message dialog with only a message and title, or with the first button caption left blank, but the dialog requires every argument, so those calls fail to compile. Short calls should work and show the usual single-button warning.

Today `ShowMessageDialog` takes message, title, three button captions, a symbol character and a don't-show-again flag, all required. One caller in `Form_Autoobliczanie` leaves the first caption empty, and `Dodatkowe_Oczkowator2` passes only two arguments, so these calls break the build. The Form_Autoobliczanie caller otherwise passes this tail: two empty captions, `"!"c` and `False`. I make the trailing parameters optional with exactly those values as defaults. The first caption is the string-table entry 40466, which is a lookup and not a constant. It cannot be an optional default, so I default it to `Nothing` and resolve it at the top of the function.

One side effect is that an explicit `Nothing` for `button1Text` also gets that caption. That seems right. I also spell out the full arguments at the broken call sites so they read plainly. A test should call the dialog with only a message and a title. It should confirm that the first button shows entry 40466, the other two captions are empty, and the don't-show-again checkbox starts unchecked.